The word-image view has the address of its image service hard-coded in two places, so pointing the app at a different server means editing and rebuilding the code. The address should come from the application's settings. The returned image should also load reliably even when the stream is not positioned at its start.

Right now both the search handler and the routine that preselects time_s index 3 with times "99" build their request from a literal host, port and path. They append time_s, word and word_type as query parameters and hand the result to WebRequest.Create on the thread pool. A deployment against another server has no way to change this. There is already a settings class, WELMETIA.Properties.Settings.Default, so I'll add a wordimgurl entry there and build the URL from it in both places. The query string stays exactly as it is now. That keeps one source of truth instead of two copies of the address. The settings file needs the new entry with a sensible default, probably the current endpoint.

In the image-loading try block, the BitmapImage is built from a stream that has probably already been read or copied into. If its position is at the end, decoding fails or produces nothing. Setting stream.Position to 0 before BeginInit fixes that. This assumes the stream is seekable, which is worth checking. A test should confirm that both requests use the configured base URL and that an image actually shows after loading.